The printing tests create list windows (patients, staff, orders, appointments) and never dispose of them. An appointment list also stays subscribed to the shared patient list, which lives as long as the main window. Because of that, a later change to the patient data in another test still reaches these stale grids. This can cause side effects or message boxes that have nothing to do with the test that triggers them. Each printing test should tear down every list it opens, including that subscription, so the tests stay independent of each other and of the order they run in.

Today DruckenInEachViewShowsItsRows builds each grid inline with New PatientGrid().Print() and friends, passed as a lambda to Printed(print As Action). Printed waits for the ReportViewer and closes only the viewer. The grid itself is never disposed. The PDF-saving test does the same with PatientGrid. VorlageDruckenPrintsTheChosenTemplate does wrap its TerminGrid in Using, so that grid gets disposed. But judging from what I'm about to do, disposal alone does not take a TerminGrid off the "PatientUnique" change notification from DataSetFactory. That notification is tied to the shared patient list, which outlives every test, so the handler keeps the grid reachable and keeps calling into it.

The cause, then, is twofold. Grids leak because nobody disposes them. TerminGrid additionally holds a registration, PatientDataSetChangedHandler, whose lifetime is bound to a long-lived object. Any later test that changes patient data would refill a grid nobody looks at anymore. That is probably harmless at best and noisy at worst, since the MessageBoxes collector in other tests could pick up something.

I want one helper that closes a list. It disposes the grid, and for a TerminGrid it first removes the handler via DataSetFactory.RemoveHandler("PatientUnique", ...). The handler method is probably not public on TerminGrid, so I build the delegate with [Delegate].CreateDelegate(GetType(DataSetFactory.DataSetFactoryChangeHandler), grid, "PatientDataSetChangedHandler"). That lets me create it by name against the instance without touching the production class. This relies on delegate equality by target and method matching the one that was registered, which I should check in DataSetFactory's RemoveHandler. Changing TerminGrid to unsubscribe in its own Dispose would arguably be cleaner. But this test file is what I'm changing here, and the comment on the helper should say why the extra step exists.

A second Printed overload taking a GridBase wraps the existing action-based one and closes the grid in Finally, so a failing assertion inside printing still cleans up. The four calls in DruckenInEachViewShowsItsRows then just pass New PatientGrid, New MitarbeiterGrid and so on. This overload resolves against the Action one without ambiguity, because the arguments are no longer lambdas.

VorlageDruckenPrintsTheChosenTemplate moves from Using to Dim plus Try/Finally calling Close(grid), so the TerminGrid there also loses its handler. The PDF test only needs disposal, since it uses a PatientGrid. There I can put the grid into the same Using as the viewer: Using grid As New PatientGrid, shown As ReportViewer = Viewer(Sub() grid.Print()). Both are then disposed when the block ends.

There are edge cases to check. Close must not throw if the handler was never registered; RemoveHandler on an absent delegate should be a no-op, but I need to check that. Dispose ordering matters too, since the handler goes first so that no notification arrives mid-dispose. What the tests pin down stays the same: the printed text for each view, the chosen template's name and content, and an empty MessageBoxes log. Running the whole class in different orders should now leave no grids behind that react to later patient changes.